RemoteWorkerClient is split across several partial files, and the parts do not agree on what the shared HTTP client is called. One part uses `httpClient` and another uses `_httpClient`. Anyone reading or extending the class has to work out whether these are the same instance, and new methods can easily pick the wrong one. I want every part of the class to send its requests through one consistently named client, with no change to any request, path, status handling or returned value.

In this part of the class, the optimization lookup, the typed catalog lookup, the raw post helper and ProxyGetAsync all send through `httpClient`. The JSON helpers and the stop and restart calls in another part use `_httpClient`. It is probably the same underlying instance reached under two names, for example a captured constructor parameter in one place and a field in another. That still needs a look where the client is declared, because if they are really two instances, unifying them changes which configured client some calls use. The split naming is the real problem: nothing signals that these calls share base address, handlers and lifetime.

I am settling on `_http` as the one name and switching every call site in every partial part to it. I am not keeping one of the two existing spellings and adapting only the other part, because a single new name forces every reference to be revisited and makes any leftover easy to spot. The field declaration and the constructor that assigns it have to change along with the call sites. A `using` directive that only the old wiring needed, such as the Configuration namespace in the JSON part, can probably go. The resource-built paths passed to GetAsync stay exactly as they are, and I am not reading into their contents.

Behaviour must not move. A NotFound on the optimization lookup still yields null, and the catalog lookup still returns null on any non-success status without logging. The proxy helpers still pass through the status code, the content type or the fallback, and the body. A test should stub the handler behind the single client and check each method's request path and its mapping of the result.